In the Abyss, enemies get stronger as the hero moves from room to room, which is intended. But when the Abyss level is reloaded after the hero has gone on, the harder enemies remain. A restarted run should begin exactly as easy as a fresh one, with the first room's strongest enemy worth the same as it was at the very start. Otherwise every retry punishes the player with difficulty they already earned and lost. This needs a test next to the existing Abyss test, so the reset cannot quietly break again.

The existing Abyss test does the whole setup inline. It beats four levels from Landing, taps into the Abyss, waits, and reads the highest weighted value of the "enemies" spawn group. Then it clears the room, flings the hero toward the north exit and waits until the current room changes. After that it checks that room (0, 1) exists and that the highest weighted value has gone up. The code does not yet pin down what happens to that value when the level is reloaded. My guess is that the endless level keeps its progression state across ReloadLevel, so the raised difficulty carries over. I still need to look at EndlessLevel to find where that state lives and reset it there.

The new test needs the same starting point: the hero has entered the second room and difficulty has risen. Copying the steps would leave two long sequences to keep in step, so I'll pull them into a static helper that returns the first room's strongest value. The helper can read it through GetCurrentLevel without casting. Each test then casts to EndlessLevel itself, which keeps the existing test's assertions as they are. I'm calling ReloadLevel directly rather than going back through the menu. That targets the reset itself and doesn't also test the navigation.

The new test should assert equality with the value recorded in the first room, not just "lower than now". A partial rollback would pass a weaker check and still leave the first room harder than it was at the start. The value is read after the wait and before clearing the room, so it reflects the initial state. That is the baseline the reload has to bring back.